Filling a Word content control that holds no Text element (for example, an empty plain-text control) currently throws an exception, and the whole export fails. Such controls should be filled with the supplied text instead, so templates that contain empty controls export correctly.

Right now the fill logic blanks every Text descendant of the sdt and then writes this.Text into the first one with First(). When the control has no Text at all, First() throws, so the export fails before this.Remove() runs. That happens with empty controls, whose content is a bare paragraph or an empty SdtContentRun. I want to keep the existing path when a Text exists, so FirstOrDefault() and the same single-target assignment. Otherwise I need somewhere to put a new Run containing a Text. For a block-level control that is the first Paragraph descendant. For an inline control it is the SdtContentRun.

I prefer the Paragraph over the SdtContentBlock because a Run appended straight to block content would make invalid markup. I fall back to null-coalescing this.Text, since new Text with null is probably not wanted. If neither container exists, I skip the fill quietly rather than throw, and Remove still runs. A test should cover a block control with an empty paragraph and an inline control with empty run content. It should check that each gets exactly one run with the expected text and that nothing throws. Whether other callers assume a Text exists still needs a look.